The 兵糧 (provisions) item is supposed to cut a sortie's duration by 30%, but the sortie screen still shows the full time and the party returns on the normal schedule. Players should see the shortened estimate and have the party actually come back that much sooner.

In this test the party sorties into dungeon 1001 carrying items "1,2,0", and one of those is probably the provisions with the −30% effect. The current assertions cover the item list, the text "\n40\n", the sortie message, and the rows in local_party_items and local_dungeon_logs. Nothing checks the duration, so the item's effect is most likely never applied. I want both the displayed estimate and the stored timing to use the reduced value. Scaling only the label would let the UI say one thing while the party comes back later.

The test should check both sides. The item text should contain "約25秒", which is 36 s × 70 % rounded down to the nearest second. The edate − sdate difference in local_dungeon_logs should be 2, which is the 3 s base × 70 % with the fraction dropped. The rounding matters, because 0.7 of small values produces fractions, and the display and the server have to truncate the same way. The server code that sets edate still needs a look to confirm where the multiplier goes.